The job 13 dispatch coverage assumes that reinforcements can be called in a player's first campaign duty. That is wrong now, because the reinforcements tab stays locked until progress unlocks it, so the combined dispatch test no longer describes the game. Two behaviours also have no tests. One is a reinforcement being called once the tab is unlocked. The other is a dispatcher the player hires in a free game at the senior stage sending his district's units to an incident on his own. Each behaviour should be checked in its own scenario. Scenarios that start a game differently must be able to reuse the same duty setup.

Today the `Duty` helper is private. It always prepends the fixed campaign `Start` script, resets the `Host`, and runs the game on the combined input. The one test drives three things in a single run: the player sends `GroundUnit_1` to a theft, a reinforcement is clicked through `ReinforcementsLabel` and pointed at the scene, and the dispatchers added with `AddDispatchersToAllDistrict` handle a piracy. The test then expects a "Bought predefined squad" line. With reinforcements locked in a first campaign duty, that click has nothing to hit, so the test's reinforcement part no longer matches the game.

I'm splitting the scenarios, not adding an unlock step inside this test. Reinforcements and hired dispatchers each need their own preconditions. The dispatcher case starts from a free game at the senior stage, not the Warsaw campaign. The plan is to open up `Duty`: make it `internal`, and give it an optional `start` script that defaults to `Start`. A new test class can then supply its own opening sequence without copying the temp-directory and log plumbing. The existing test keeps only the player send and the dispatcher send, and drops the reinforcement steps and the squad assertion. It still checks "going to rep_theft", both "Solving scene s1" lines, and that no pathfinding failure is logged.

Running several scenarios in one process raises state leakage. `Host.Reset()` already runs before each duty. I also want `Config.instance.Reload()` there. A scenario that unlocks career stages or reinforcements probably changes config-backed state, and that should not carry into the next test. This needs a check that `Reload` really restores what the unlock commands touch.

The new tests should pin down several things. In the locked case, clicking `ReinforcementsLabel` reports nothing to click. After the unlock, the squad `rs_police` is bought and solves the theft without the player's own unit going there. The hired dispatcher test should check that the dispatcher is assigned to his district, that the player never sends anyone, and that the theft is counted as resolved. It should also check that some unit is left under dispatcher control. The dispatcher test and the reinforcement test both reuse `DispatchOnsiteTests.Duty`, so `internal` access is enough.